For a new user, the evaluation's cleanup of old cached subfolders fails. The per-user cache folder under the app's cachefiles directory does not exist yet, so ExecValuation throws. The folder should exist once the session is set up, so the first evaluation runs cleanly.

The session setup stores Mac, AreaCode and AppStartupPath on ZTBIntelligentEvaluationGlobalCache.Instance, but nothing makes sure the user's cache folder exists. ExecValuation's "delete older than 7 days" step builds a DirectoryInfo on AppStartupPath plus \cachefiles\ plus UserGuid and calls GetDirectories. If the folder is missing, that call throws, and the surrounding catch rethrows, which ends the evaluation. So a user with no cache folder fails here on the first run.

I could guard the cleanup with an existence check. But the folder is a per-user resource, and creating it alongside the other session state keeps every later consumer simple. Directory.CreateDirectory creates intermediate folders and does nothing if the folder already exists, so repeated setup is harmless. UserGuid probably has to be set before this point, and that still needs a look. The comment in the cleanup code must drop the claim about the exception and point to the session instead. A test should build a session with a fresh UserGuid and confirm that the folder exists and that the cleanup runs without throwing.